The discharge-mode enumeration only speaks of automatic versus manual discharge, and the status enumeration only has Running. Callers dealing with main material (FormulaType "0", rubber), minor material and missing material, and with an "ongoing" status, need matching names. Stored values must not change.

Right now the discharge enumeration knows AutoDischarge and ManualDischarge, and the status enumeration ends with Complete and has Running. Other code reasons in terms of material categories. Main material is not discharged by the scale, minor material is, and a lack-of-material case is also not auto-discharged. That code also says "ongoing" rather than "running". I'd rather not add a parallel enum and convert between them. Aliasing keeps existing persisted integers and switch statements working: MainMaterial equals ManualDischarge, MinorMaterial equals AutoDischarge, and OnGoing equals Running.

LackMaterial is a genuinely new state, so it gets an explicit value of 2. I still need to check that 2 doesn't collide with any other member; with two implicit members it probably doesn't. The catch with aliases is that ToString and switch labels see the same value twice. So callers that print names or switch on both an alias and its original need a look. A test should pin that each alias equals its original's integer value, and that LackMaterial is distinct from both discharge modes.